The application host has fallen out of step with the layers beneath it. The settings scope context now carries a third scope slot, the navigation destinations were renamed (the catalogue home page is now `ProductsProducts`), and the hub's Brand move target has no agreed size for how many brands it reads at once. Until the host catches up, it does not build.

The settings reads in the host (week start, business country, return and cash reasons, blind count) should keep resolving through Branch and then Register exactly as they do today. Every screen that reads week start or country must still see the same value. The shell should still open and admit the catalogue's home page. The Brand move target should read as many brands as one brand page can hold.

The host has many small setting reads. The first-day-of-week reads cast the stored number straight onto DayOfWeek, where 0 is Sunday, with no range check. The business-country reads return the raw code string. Three reads return reason text, one as stored and the cash-in and cash-out ones parsed by CashReasons.Parse. There is also one bool blind-count read. Every one of them builds a SettingScopeContext from BranchUid and RegisterUid and passes it to Settings.Effective. The shell helpers navigate to, and ask about, NavigationDestination.Catalog.

The settings scope context now takes a third argument, so each of these two-argument constructions no longer compiles. I don't want to change behaviour here. The comments state that the resolution goes through Branch and then Register, and that all week-start and country reads must agree for one scope. So I pass null in the new slot everywhere. That probably leaves resolution exactly as it is now. I'm doing the same in the sibling partial files, in PagesHiddenFromMenu and UseShopNationalId. I could introduce a shared helper for the scope context, but that would be a refactor beyond what's needed. Keeping each call site a one-token edit makes it easy to confirm that no read picked up a different scope by accident. The cast to DayOfWeek, the parsing, and the lack of country validation all stay as they are.

The navigation enum was renamed, and Catalog no longer exists. The catalogue's home page is now ProductsProducts, so ShellNavigatedTo and RevealFromInteriorShellCanNavigateTo move to that name. ShellAdmitsInventory still uses Inventory, which I leave alone. The other partial files pick up the matching renames: BulkEdit becomes ProductsBulkEdit, PaySlips becomes StaffPay, CashReconciliation becomes CashManagement, and Markdowns becomes ProductsPromotions. The renamed transfer operation and read record members are handled there too. I still need to look through the rest of the project for any leftover references to the old destination names, because those won't surface until they are compiled.

For the Brand move target I want one named slice size sitting next to CatalogBrandPageRead. It is defined as BrandListRequest.MaximumPageSize, not a literal. A literal could drift above the request's limit and get refused, or fall below it and make the picker page through brands for no reason. Tying it to the request's own maximum keeps the two in step if that limit changes. The brand page read probably passes this value as its page size. I need to check that it does, and that a catalogue with more brands than one page still behaves sensibly in the picker.

Some edge cases need watching. A null RegisterUid is already passed through as it stands, and the new null slot sits alongside it. I have to make sure the settings layer treats a null third slot as "not set" and does not throw or fall back to some other default. Another partial file drops the early return for Shop-scoped changes in OnSettingChangedForPages. Together with the new scope slot, that probably means a change at that scope now rebuilds pages. That is a separate decision from the reads here, but I should keep it in mind when checking how often pages refresh.

Tests should pin the following down. Every week-start read in the host returns the same DayOfWeek for the same stored value, with 1 giving Monday. All three country reads and the reports read return the same code for one Branch and Register. The cash-in and cash-out reasons still parse as before. The shell navigates to and admits ProductsProducts. The Brand move target's slice equals BrandListRequest.MaximumPageSize.